Saving a portal setting in the business layer never checks the data before writing it. Both the plain save and the save that runs inside a caller's connection and transaction go straight to insert or update, so invalid settings reach the database and callers get no validation messages back. Both paths should validate first, return false with messages, and skip the write when validation fails.

Right now both save methods in this class build a clsDALPortalSetting and branch only on lngPKPortalSetting: above zero calls UpdateRow, otherwise the else branch handles the new row. Nothing checks the row first. The comment even admits that SaveRow skips validation and that rlsBLLMessage is never filled here. So the ref message list callers pass in is always empty. The transactional overload, which passes rcnn and rtrn to UpdateRow, behaves the same. clsPortalSettingValidate already exists and its ValidatePortalSetting takes the row and a ref message list and returns a bool. That fits here directly, so I would rather call it than repeat field checks inline or push them into the DAL.

I put the validation as the first branch of the existing if chain in both methods. On failure blnRetValue becomes false and the update/insert branches become else-ifs, so neither write runs. Using the same chain avoids an early return and keeps the existing try block and final return intact. In the transactional version a failed validation touches neither rcnn nor rtrn, so committing or rolling back stays the caller's job. I'll also correct the stale comment. Tests should check that an invalid row returns false, fills rlsBLLMessage, and leaves the database unchanged for both new and existing keys in both overloads, and that valid rows still save.